The student card list's sort popup only opens today; nothing checks that it really sorts. A player picking a stat should see the cards ordered by that stat, strongest first, and the order button should turn the ordering round. The card list test should exercise this and prove the order flips. It should also expect the card count to read "2/100 students" instead of "1/100 students", so that the owned cards are counted correctly.

The current test opens the card list, dumps it, taps the right arrow, dumps again, and then only taps e_sortBT and waits. It never picks a sort key or reverses it, so it proves nothing about ordering. It also expects text_cardNum to read "1/100 students". The list has at least two cards, Aoi at level 3 and one at level 10, so the count should probably read 2/100. I'm changing the test to expect that.

After the popup opens, I tap e_sportsBT, wait, dump, then tap e_order_downBT, wait and dump. The sort label text_sortElement1 should read "Exercise" at both dumps, so I find the first occurrence and the next one after it to mark where each dump is. Searching backward from each mark for the nearest text_level line gives the card shown at that moment. After sorting by the stat it should be the level 10 card, the strongest first. After turning the order it should be level 3. I'm using FindLastIndex from the marker rather than a plain Contains, because Contains only proves a line appears somewhere in the log and says nothing about order. If the sort code doesn't emit the label or the level text this way, the game side still needs work.